The wood sign and its "Rate Us" button in the scene setup get plain colliders. They need to register as buttons, like other clickable objects, so that taps on the sign and on the rate-us control are picked up and handled as button presses.

In WoodSign, both the sign object and s.rateUsBtn get their collider from Kit.Box with only a width and height (1.5 by 2, and 1.5 by 1). Every other argument is left at its default. The signature is not visible here, but I infer that Kit.Box takes two more optional parameters: a bool that is probably a trigger flag, and a string that is probably a layer or tag. Since "Button" is the name that click handling likely filters on, these two colliders never match it. That is why the sign and the rate-us button do not respond like buttons.

The fix is to pass false and "Button" explicitly on both calls. This keeps the sizes and the non-trigger behaviour and only supplies the name. I would rather not change Kit.Box's defaults, because every other caller would be affected. I still need to check how other buttons call Kit.Box so that I match the exact string. A test should check that both colliders carry "Button" and that their sizes stay as they are.